Several mini-games mishandle rewards and state. Knife Hit's knives-left counter and level length follow the next level's knife count instead of the current one. Its rewarded video uses the drop game's ad id and pays no coins. Lipstick colour saved to the room can differ from the last colour painted. Tower Jump must not pay twice if a second game over arrives late, and Rocket should pay its coins at game over. The box-drop test should use the real rope swing instead of moving the rope by hand. Players should be paid exactly what the screens show.

Knife Hit has a real counting bug. When a level loads, `currentLevel` is advanced right away to the level that will load next. `TrowKnife` then reads `levels[currentLevel].knivesNo` both for the knives-left text and for the end-of-level check. So while level one is in play it counts against level two's number. The old test reflects this: it throws four knives to clear the first level. I want `TrowKnife` to count against the level just loaded. That is the entry before `currentLevel`, wrapped with `levels.Length` so the last level still works after the index returns to 0. I prefer reading it there over moving the increment. The increment also drives the wrap and the difficulty counter, and I don't want to shift those.

The test for this should pin "3" on the counter at the start and clear level one in three throws. After the level-up it should show "4" for level two, and one more throw should drop that to "3" with the score reaching 4. That covers both the display and the threshold, on both sides of a level change.

Knife Hit's video reward is also wrong. `WatchVideo` asks the ad system for "DoubleCoinsDrop", which is the drop game's id, and nothing ever adds coins. The delayed handler only hides the button and its text and rewrites the coin text to double. I'll request "DoubleCoinsKnife" and add a reward method that adds `score` coins, shows `score * 2`, and saves. Then the reward only comes when the ad reports the video as watched, not when the button is clicked. In the test harness, the WatchVideo button has to be the game's own `watchVideoButton`, so the harness can no longer click a button the game has hidden. The test then checks three things. With no video ready, clicking reports "no active button named WatchVideo" and the text stays "1". Sending `IzAS_OdgledaoVideo DoubleCoinsKnife` brings coins from 51 to 52, and the text reads "2". The Color Switch binding has to point at "WatchVideo" too. Other games probably need the same check.

For the lipstick, the old test only compared the red channel of the room's lips against a saved float. That would miss a wrong green or blue, or an earlier stroke's colour being kept. I'll paint green and then white, read the colour shown on the lips, and require the room's `usta.color` to equal it exactly after going back to the house. Whatever saving path the makeup scene uses probably has to store the full colour, not one channel. That still needs a look.

For the box drop, the test teleported the rope three units sideways to force a miss. That tests nothing about real play. Instead I'll wait until the holder is within 0.2 of the first box before tapping and expect a landing 0.7 to 0.8 above it. Then I'll wait until the holder is more than 1.1 away and expect game over. This depends on the rope actually swinging, which I should confirm in `DropTheBox`.

Last, the payout timing. Rocket should already show 75 coins when its game-over menu is up, before any video. For Tower Jump, a second side hit can send `GameOver` late. The coin total must stay at 50 plus the score after that message, and the double-coins video must still add exactly one more score. So the game-over payout has to be guarded so it runs once per round.